The shield generator weapon has no projectile hooked up in the test host, so firing it does nothing checkable. It should throw a shield that first falls under gravity, then sways forward every cycle. That way the weapon's behaviour is covered by the tests like the other guns.

The host's weapon table maps each weapon type to a bullet prefab name and its behaviour components: PulseClear, Rotateshield, Grapplehook and so on. Shield has no entry, so when the player picks slot 3 and fires, probably nothing gets spawned or tested. I'll register Shield with a "ShieldGen" bullet carrying Sway, in the same form as the other entries, and not give it special handling. A short comment will say what the shield does.

For the test I follow the pattern of the neighbouring ones: Landed(), Key("3"), Press("Fire1"), then find the Sway instance and its Rigidbody. After half a second gravity should be on and the body should be falling (negative y velocity). Then, within a second, Sway should switch gravity off. At that moment the velocity should equal the transform's direction of (1, 0, speed). This pins down both phases and the local-space direction. I finish with NoExceptions().